Several identifiers in the device command code are misspelled. The string array that holds the split time and date input is called arrInutVariables, and the long that holds the parsed security password is called lPasssord. The automatic dumping controls on the related form have the same kind of typo ("Dunping"). These names make the code harder to read and to search, and they look careless. Please correct the spellings so the names say what they hold. The commands sent to the device, and the way input is checked, must not change at all.

The method that builds a command string switches on the selected tab's Tag. Several branches share one local array, arrInutVariables. The Time branch splits mtxTime's text on ':', and the Date branch splits mtxDate's text on '/'. Each branch requires exactly three parts and parses each part with Byte.Parse. The Time branch then sends "Time " plus the trimmed text. The Security branch parses mtxSecurityPassword into a long named lPasssord, rejects values that are zero or less, and sends "Password " plus that number. Both names are typos: "Inut" should be "Input" and "Passsord" should be "Password". Nothing about behaviour is wrong. The problem is only that the names are hard to read and to grep for.

I am doing a plain rename and nothing else. The array becomes arrInputVariables, updated at its declaration and at every use in the Time and Date branches. The long becomes lPassword, updated in its declaration, the parse, the comparison and the ToString call. The comments describe real limits: Byte.Parse lets "99:99:99" through, and leading zeros are lost in the password. Tightening that validation would be tempting, but it would change which input is accepted and what goes to the device. That belongs in a separate change, so I leave the logic and the comments as they are. Both names are local to this method, so the rename cannot affect callers outside it. I still need to check that no other branch further down the switch uses arrInutVariables, for example a branch that fills arrDateFrom and arrDateTo. Any such use has to be renamed too, or the build fails.

The same clean-up applies to the form's designer fields. The automatic dumping checkboxes and text box change from "Dunping" to "Dumping", including the Name strings and the CheckedChanged handler wiring to chkAutomaticDunpingEnabled_CheckedChanged. The handler method, and any code that reads those controls, probably lives in the form's code-behind. It has to be renamed together with the fields. I should also search resource files and any saved settings for the old control names, because the Name string is a runtime value.

Testing mainly means confirming that the project compiles. I also want a check that the commands do not change: "13:05:00" still gives "Time 13:05:00", a date with a day selected still gives the "Date 01/02/03/Mon" form, "00001234" still gives "Password 1234", and a zero password is still rejected. The dumping checkbox should still raise its CheckedChanged handler.